When a free user opens a premium meditation or practice directly, for example from a shared link or notification, the media screen loads the player as if the content were open to them. They should get the subscription plans instead, just as tapping a locked card does.

Today the details activity's ShowMedia takes the loaded model, sets Model, fills the header title and creates the player without looking at whether the item is premium. The locked-card path elsewhere leads free users to the plans, but a direct open skips those cards entirely. So I want ShowMedia to check the model's Premium flag first. The model can be a Meditation or a Practice, so I read it from either. If the item is premium and the user is not eligible, I open the subscription dialog and return before any player exists. Checking here rather than in each caller covers links, pushes and any other way in. The "more by this author" row has the same issue, so it should choose the premium card adapter only for eligible users.

The test signs in a free user and opens SoundActivity for a premium item (id 24, typeid 1). It expects the SubscriptionDialog within 10 seconds, no play/pause button, and no media playback service running.